Two storefront tests that need a downloadable file on a digital product each build the admin multipart upload by hand: antiforgery token, action field and file part. They already differ slightly. One asserts the redirect and the other does not. I want one shared way to upload a file as admin, with both tests checking the same success condition.

Right now StorefrontRulesTests and StorefrontTests each build a MultipartFormDataContent with an "__af" value, action "upload-file" and a file part, then post it to /admin/p/shop/products/{id}. To get the antiforgery value, both first fetch the product page and pass it through ShopHostFixture.Antiforgery. The rules test then throws away the response. The storefront test asserts HttpStatusCode.Redirect. So if the upload fails, the rules test only surfaces it later, at download time.

I'll put an admin helper on Visitor beside the other admin helpers like CouponAsync. It takes the product id, a file name and the bytes. Instead of scraping the page, it reads the "nr_af" cookie from its own jar, which saves a GET. I still need to confirm that cookie is set and matches what "__af" expects by that point, which is probably after earlier admin posts. The helper always asserts a redirect, so a failed upload in either test stops right there.